The settings controls compute constants with puzzling arithmetic such as 3 * 3 and shift amounts that hide operator precedence, plus redundant casts. The code should read plainly, with literal values and no needless casts, while displayed and saved values stay exactly as they are today.

When the boost options load, StatusTextBox gets ObjectSerializer.Round((double)ConfigHolder.Current.FrequencyBoost, 3 * 3). The precision is simply 9, and the explicit double cast probably adds nothing, because Round likely takes a double and the value widens to it implicitly. I want to write the literal 9 and drop the cast. This matches the QoS view, where expressions like << 5 - 2 become << 3 and >> 2 * 10 becomes >> 20. That view also drops unused TryParse result locals and rewrites its comments so they no longer talk about precedence.

The one risk is overload resolution. If Round has an overload that matches FrequencyBoost's own type, removing the cast could send the call to a different overload, so I still need to check Round's signatures. A test should pin the StatusTextBox text for a few FrequencyBoost values, including 512, the value that checks FrequencyBoostBox.